When the dedicated server is launched with several arguments, such as "dedicado modo=1 port=7779 nome=x", it fails to read the port. It should take the number from the port= argument wherever that argument appears. A non-numeric port, whether given on the command line or as "host:port", should fall back to the default instead of throwing.

In NetworkStartScene, when StartAsServer is set, the code splits the whole Environment.CommandLine on '=' and parses segment 1. That only works if "port=" holds the first '=' and the number runs up to the next '='. With "modo=1 port=7779 nome=x", segment 1 is "1 port", so int.Parse throws. The nested Contains check repeats the outer one and is always true. I will look up the argument in Environment.GetCommandLineArgs() that starts with "port=" and parse what follows it with int.TryParse, keeping 7777 when parsing fails. I want per-argument matching, not another split trick, because other arguments may contain '=' in any order. The "host:port" path also uses int.Parse, so I will switch it to TryParse too. It still keeps only segment 1 of the Split on ':'.

The test should start the dedicated host with port= placed among other key=value arguments. It should check that the scene is "dedicado" and that the log reports "param port received 7779".